The power consumption calculator has two problems. Typing a non-numeric value into the total power module count or the redundancy count box throws a conversion error instead of resetting the box to "0". In two of the product checks, a total load between 85% and 100% of the effective output power is accepted with the "add margin" advice only when fewer than 3 modules are configured. With 3 or more it wrongly drops to the warning. Other product checks accept that range for any module count. Input should be handled gracefully, and the verdicts should be consistent across products.

In the input validation handler, I call `Helper.ValidationIsPureNumbers` on `TotalPowerModuleCount` and `PowerModuleRedundancyCount`, and only then reset a failing box to "0". The catch is that `xm` and `xn` are computed with `Convert.ToInt32` before those resets run. So the moment a user types something like a letter, `Convert.ToInt32` gets the raw invalid text and throws. The reset to "0" is never reached. The fix is simply ordering: convert after the resets. Then both properties hold either a validated number or "0", and the conversions succeed. The `b && r` gate stays as it is, so the effective count still updates only when both boxes pass and otherwise keeps its previous value. I don't want to wrap the conversion in a try/catch or switch to `int.TryParse` here. The existing reset already defines what invalid input should become, and reordering makes the code follow that intent.

The second problem is in the conclusion logic. In the first product block, around the S12504 check, the load is compared with `EffectiveOutputPowerText`. Below 85% the result is "OK，可满足供电要求。". The middle branch, between 85% and 100%, also requires `Convert.ToInt32(TotalPowerModuleCount) < 3`. So with three or more modules a load in that band falls into the else warning, even though it fits inside the output. That makes no sense: more modules should never turn an acceptable load into a warning. Another block already gives an OK text in the 85–100% band for any module count, and the same extra condition sits in a later block too. I'm removing the module-count clause from both affected branches so that band always yields "OK，可满足供电要求，建议增加裕量。".

I considered adding a separate branch for three or more modules with its own message. That adds a verdict nobody asked for. Dropping the condition lines these blocks up with the block that already accepts the band for any count. The comments in all three places currently describe the count-dependent behaviour, so I'm rewriting them to match, including the one in the middle block that compares itself with S12504. That block's own logic, where the fewer-than-3 case gets its own advice, I'm leaving alone.

On edge cases, the comparisons are strict on both sides: `0.85 * output < power` and `power < output`. A load exactly at 85% or exactly equal to the output does not fall into the middle band. I'm not changing those bounds here, but they deserve a separate look. `Convert.ToInt32(EffectiveOutputPowerText)` may also throw if that text can ever be non-numeric; I'll check where it gets set.

Tests should cover two things. First, entering non-numeric text in either count box resets it to "0" without an exception, and the effective count stays unchanged unless both boxes are valid. Second, in both corrected blocks, a load strictly between 85% and 100% of output gives the margin-advice message for module counts of 1, 2, 3 and higher. A load below 85% should still give plain OK.